This photo page misbehaves in several ways. After the editor is opened over it and closed, the page stops reacting to folder and delete results. Deleting a photo never returns to the previous screen; instead it quietly drops that screen from history, and a failed delete goes unreported. Large downloaded photos are squashed into a square when shrunk. The download leaks open streams. The page should stay responsive after editing, return on a successful delete, and report a failed one. Shrunk photos should keep their proportions.

Today `OnNavigatedFrom` always detaches `SD_gotFolders` and `SD_removed` from `agent.App.SD`. Any forward navigation therefore strips them as well, including opening the editor. When the user returns, this page no longer hears the results, unless something re-attaches them, and that still needs a check in `OnNavigatedTo`. I will detach only when `e.NavigationMode` is `NavigationMode.Back`, meaning the page is being left for good. While another page covers it, it keeps listening. I must confirm the page does not subscribe a second time on return, or results would fire twice.

The removed callback runs `NavigationService.RemoveBackEntry()` whatever the result. That deletes the page beneath from history and leaves the user looking at a photo that may no longer exist. Inside the dispatcher call I will use `GoBack()` when `success` is true and otherwise show "Could not delete the photo." That also means the back-navigation path above gets used, so the handlers are released.

In the download handler, the `e.Result` stream is never closed, and the file stream from `CreateFile` is not disposed. I will close the result once the `WriteableBitmap` has been built, and put the file stream in a using declaration so it is disposed at the end of its block. I still need to check that nothing later in that block closes it again, or relies on it staying open. Large images, those over 3000000 pixels when `resizes` is on, are currently forced to 1000x1000, which distorts them. I will instead scale by 1000 divided by the longer side, so the longer side becomes 1000 and the ratio holds. The other side is truncated to an int. Tests should check a non-square large image keeps its ratio, a successful delete navigates back, a failed delete shows the message, and handlers still fire after returning from the editor.